Many test methods in this test class, and in several sibling test classes, begin with short codes such as J1_, J3_ or J11_. The codes say nothing about the behaviour under test. They are not in order either: J2 tests sit after J3 tests, and J9 appears in two separate places. In test runner output and failure reports the codes are noise and can mislead a reader into thinking they mean something. Names should read plainly as the behaviour they check. Test bodies and results must stay exactly the same.

Every [Fact] in this class already has a long, sentence-like name that describes what it checks. Examples are OpeningTheYearFromTheShellChecksTheTrialBalanceMonthByMonth and RollingToTheNextYearCarriesYearEndBalancesIntoMatchingCodesOnly. Each of these names also starts with a code: J1_ through J11_. The code adds nothing a reader can use. Nothing in the test bodies refers to it, and its order does not match the order of the methods in the file. The class runs J1, then several J2s, then J3s, then a J2 again, then J4, J8, J9, J10, J5, J6, J7, J9 and J11. So the code is not a dependable index for finding or grouping tests.

The sibling test classes carry the same pattern with their own letters and numbers. There are F1_ through F9_ on the notes tests, single letters such as A_, C_ and K_ on the editor and document tests, and S1_ through S5_ on the sampling tests. I want to treat them all the same way in one pass, so the codes do not survive in some classes and disappear from others.

The fix is simply to drop the leading code from each method name and keep the rest as it is. I only remove the prefix up to and including the first underscore. Where the descriptive part itself uses an underscore to separate clauses, as in BindingTheEditors_LaterCallsWorkOnTheWorkbookAndDocumentGiven, that inner underscore stays. Rewording the descriptions would make the change much harder to review, and that is not what is being asked for. I also considered keeping the grouping in some other form, such as a trait or category on each test. Nobody is asking for the grouping, though, and the codes are already inconsistent, so carrying them forward would only preserve confusion.

The main thing to check is collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. The three J9 tests become RollingCheckBalancesOrEveryAuditedYearForwardCarriesYearEndsIntoTheNextYear, RollingToTheNextYearCarriesYearEndBalancesIntoMatchingCodesOnly and YearEndProfitTransferBooksAVoucherOfTheBookThatReversesTheProfitAndLossBalances, which are distinct. The J2 and J3 groups also have different descriptions throughout. I still want the compiler to confirm this for every touched class, since a duplicate name would be a build error rather than a silent problem. The bodies, the [Fact] attributes and the shared helpers such as CarryOverBook and TestApp stay untouched.

Outside the test sources, something may filter tests by these prefixes. Candidates include a build script, a runner filter or a note in documentation that says to run the "J" tests. That still needs a look across the project, because a filter on a prefix that no longer exists would match nothing and quietly run zero tests. Any such reference would have to move to filtering by class name instead.

Since this is a pure rename, no new test is needed. What has to hold is that the suite still discovers the same number of tests in each class, and that every one of them passes or fails exactly as it did before. Comparing the discovered test count before and after the rename is the check I rely on. If a test disappeared from discovery, for example because an attribute was disturbed, the count would drop even though nothing reports a failure.